At runtime, the activity/benefit grid does not apply the current user's privileges. AllowAdd, AllowEdit and AllowDelete stay at their base defaults, so users without the right roles can still add, edit or delete rows. The privilege check is meant to run only outside the designer, where a real authorization context exists. In design mode the grid should keep the base defaults.

Right now the constructor-side setup reads ServiceManager.CurrentAuthorization.Privileges and sets AllowAdd from HasRole(Privileges.CSP_Data_Activity_Add) only when ControlsZenlelixEnvironment.IsParentInDesignMode(this) returns true. The condition is inverted. In a running application the parent is not in design mode, so the privilege block is skipped and the grid keeps the base defaults. In the designer it does the opposite and touches the authorization service, which probably isn't available there. The comment above it repeats the same mistake.

The fix is to negate the check so privileges are read only outside design mode, and to rewrite the comment to match. I keep the block's contents unchanged, because the role mapping itself looks right and only the gate is wrong. A test should pin two cases. With design mode reported false, AllowAdd/AllowEdit/AllowDelete follow the user's roles. With design mode true, they keep the base defaults and CurrentAuthorization is never accessed.